Several front-end flows are broken. Buying Remove Ads doesn't take effect until a restart: the button stays on the main menu. The level picker shows no lock on levels that haven't been unlocked, and pressing Drive on a locked level doesn't bring up the lock dialog. It should, and it should not start the level. After a level is completed, the game-over dialog's Next button is invisible, and Next just reloads the same level instead of moving on. Restart should replay the level. These flows decide whether players can progress through levels and whether a purchase is honoured, so they need to work and be covered by tests.

Today `GameOverDialouge`, on a completed level, activates `levelCompleteText` and then turns off the `SpriteRenderer` on `next`. A comment says Next stays active but is not drawn. The player can't see the button. If they find it, `nextButtonAction` only calls `Application.LoadLevel("GamePlay")` and never touches the "level" pref, so the same level loads again. The separate end screen's Next already saves level + 1 (3 becomes 4 in its test), so the dialog should do the same. It should enable the sprite, bump "level" by one and save before loading GamePlay. I'm copying the end screen here so both Next buttons mean "go to the next level".

The front-end tests currently pin the broken behaviour, so they have to be rewritten as statements of what should happen. The completed-dialog test should assert that the sprite is enabled and that "level" is 4 after Next from 3. The failed-dialog test should also build a "falied" dialog at level 3, press `restart`, and check that GamePlay loads with "level" still 3. That guards against a restart quietly advancing the player. The end-screen failure test gets a Restart step too, checking the loaded scene and the stored level. It then rebuilds GameOver before pressing Menu.

The main-menu test should go past the initial state of zero pref and visible RemoveAds. It should call `storeScript.ReportCompleted` with the Remove Ads product tag. After that, `remove_Ads_Preference_Tag` should read 1 and the RemoveAds object should be gone. That is what "the purchase takes effect now" means in terms I can assert. Whatever handles the store callback probably needs to set the pref and hide the button. I still need to look at that path.

For level selection, the old test proved the lock dialog only by clicking a `Locked` button it made itself under the picker. That shows nothing about the real gate. The new test should press the actual `driveBtn` while level 5 is picked and expect `lockDialog` to open with `Application.loadedLevelName` still null. That holds as long as level 5 is above the default unlock, which is probably the case since nothing else sets it. The Next-twice-then-Drive test now needs "UnlockedLevel" set to 3 before the scene is built, or level 3 would be blocked. The same goes for the level-flow test in the level tests. With that set, the lock overlay has to be pinned by position. The first child of `LevelImages[2]` (level 3) should be inactive and that of `LevelImages[3]` (level 4) active.

Some tidying goes with this. The end-screen unlock test also drove `NewManager` and its tow animation after loading GamePlay. That belongs to gameplay, not the end screen, so I'm dropping it and renaming the test to say Next saves the level and loads GamePlay. The rate-us check used two asserts that guarded against passing a null URL. They collapse into one: `Logged(opened ?? "OpenURL")` must equal `opened != null`. When a URL is expected it must be logged, and when none is expected no OpenURL line may appear.

Test names should describe the new behaviour, since the old names, such as "LockDialog" via a fake button, would mislead. Beyond this file, the crane bucket should only complete the objective when `isMudLoaded`. The pick point and objective-strip expectations also shift in the level tests, and they need to stay consistent with these front-end flows.